The AccessDAL GetModel method that loads a ContentInfoWithPic by id can leave the OleDb reader open. If reading a row throws, for example Convert.ToInt32 on a DBNull ClassID or Hit, the reader is never closed. That leaks an open connection to the Access database file. The reader should always be closed when the method exits, whether it returns normally or throws.

Right now the method calls Helper.ExecuteOdr, reads the first row if there is one, fills the model by column position, and then calls dr.Close() as a plain statement afterwards. The normal path and the no-row path both reach Close. An exception partway through the row skips it. The comment already warns that Convert.ToInt32 throws on DBNull in ClassID or Hit, so this failure can really happen. I'll wrap the read-and-fill block in try and put dr.Close() in finally. That keeps the current shape and matches the same fix in the sibling ContentInfo and OnlineRegistration GetModel methods. A using block would also work, but try/finally keeps the explicit Close call those methods use, so I'll stay consistent. Behaviour does not change otherwise: a missing id still returns a model with default values, and an exception still reaches the caller, only now after the reader is closed.

Other data-access classes have similar problems. Some close the reader only inside the if (odr.Read()) branch, so nothing closes it when no row is found. A GetList currently closes the reader before returning it, so callers get a reader they cannot use. Those need fixing separately. A test should fetch a nonexistent id and a row with a null ClassID or Hit that makes the read throw. In both cases it should then assert that Site.OpenDatabaseFiles() returns 0.